The media update checks compare a local file's size against the server copy, but each check opens with a throwaway FileInfo variable that is used once and then ignored. This clutters the download code. The wanted outcome is the same size comparison, written more tidily, with identical behaviour.

In the media and thumbnail download paths, each branch that finds an existing file under FilePath creates a FileInfo named fi, reads its Length into localLength, and never touches fi again. The size is then compared against the server copy, whose URL is built from intro.MediaFileName with the suffix appended, or from intro.ThumbFileName. The three branches repeat the same two-line pattern, and a sibling download routine does the same with fileName and fileSizeLocal. Folding the construction and the Length read into a single expression drops the dead local name without changing what gets read. Constructing FileInfo and reading Length in one go gives the same value, and the same exception if the file disappears between the File.Exists check and the read.

I am keeping File.Exists and FileInfo as they are rather than moving to a shared helper. Three near-identical blocks would suggest one, but it would widen the change beyond cleanup. I will apply the same edit in the sibling file so both stay alike. Nothing new needs testing, but a quick check that localLength still matches the on-disk size for an existing file before and after the change is worthwhile.